The load handler of the rejection-reason popup is called `DeclineReason_Load`, but everything else in the form speaks of "reject": the preference key, the local list and the "거절 사유" title. Rename the handler so it fits the form's rejection vocabulary and is easier to find.

The popup's load handler is named `DeclineReason_Load`. The handler itself reads the `SHOP_REJECT_REASON` salad list through `Preference.GetSaladList` into `rejectReasonList`, so its name is the odd one out. The designer section wires it up with `this.Load += new System.EventHandler(this.DeclineReason_Load)`. This is a naming mismatch only, and the behaviour is fine. I want the handler to be `RejectReason_Load` so it matches the reject terminology the form already uses.

Renaming only the method would break the build, because the designer's `Load` subscription refers to it by name. Both places have to change together, and the wiring stays exactly as it is. The handler is private, so probably nothing outside the class calls it, but I'll do a quick project search for the old name anyway. No new test is needed beyond a build and opening the popup to confirm the reason list still fills on load.